The security center window and its related dialogs (user editing, permission assignment) fetch every caption, menu label and message by bare numeric text IDs such as 1304, 1314 or 676. A reader cannot tell which text a call shows without looking the number up. A wrong or mistyped number still compiles and quietly shows the wrong string. I want each of these lookups to name the text it means, while showing exactly the same strings as today. This makes the translation calls readable, reviewable and harder to get wrong as the screens change.

Today every piece of user-facing text in this form goes through `Lang.GetText` with an integer literal. Some calls pass only the number, like 1316 for the permission column header or 1327 for the refusal to delete the last power user. Others add `"Foundation"` as a second argument, like 676 and 286 for singular and plural "user", or 1670 and 1666 for "role". The literal is the only link between the call site and the translation, and nothing in the code says what 1322 or 1323 mean when they are joined into the permissions description label. The title panel paint handler, the import dialog, the delete prompts, `Translate`, the context menu builders, the reset prompts and the status label counts all work this way. The same pattern runs through the permission assignment form (172, 205) and the user editing validation (225, 226, 227, 229, 230, 162).

The trouble is readability and fragility, not behaviour. A transposed digit picks up some other sentence without any error. Review also cannot catch it, because 1311 and 1309 look equally plausible for "add to user" and "add to role". That pair is exactly where swapping the role and user branches in the grant and revoke menu would go unnoticed.

I will give each ID a descriptive name on `Lang`, such as `TordezoSecurityCenter`, `QuestionDeleteRole`, `CannotDeleteLastAdmin`, `AddToRole` or `SystemLevelSecurity`, and pass those names to `GetText`. I keep the existing `GetText(int)` and `GetText(int, string)` shape rather than move to an enum or string-keyed resources. An enum would push casts or new overloads into every caller. A resource-key scheme would change how translations are stored. Named integer constants leave the lookup path untouched, so every call keeps its overload and its `"Foundation"` argument exactly as now. How `Lang` currently declares any such members still needs a look, so the new ones match their style.

The main risk is a mapping that is off by one entry, so each name must carry the same number the literal had. Texts used more than once must share one name: `ResetOverridePermissions` for 1308 in both context menus, `User` for 676 and `Role` for 1670 in the menu and the status counts, and `SaveYouChanges` for 205 in both prompts of the assignment form and in the user form. The second argument also matters. The Foundation texts live in a separate catalog, so a name meant for a Foundation number must not be used without `"Foundation"`, or with it when the number belongs to the default catalog. I will check each name against the argument it travels with. The `.Replace` placeholders `{User}`, `{SelectedNode}` and `{WithChildren}` stay as they are, since only the lookup key changes.

The sibling forms in this namespace, the permissions assignment form and the user edit form, get the same treatment in the same pass. Leaving them on raw numbers would keep the mixed style I am trying to remove. Any other callers of these IDs elsewhere in the project probably should move too, but that can follow.

A test should pin down that each new name equals its former literal, for example `TordezoSecurityCenter` is 1304 and `SystemLevelSecurity` is 290. Such a check makes any later renumbering a deliberate act. A quick pass over the running form should also confirm that the title, menus, column headers, prompts and the "N users - M roles" status line read as before.